In the XML signing routine, the local variable that holds the ds:Object element wrapping the signed document is named `DocumentObject`. It is PascalCase, while its sibling `qualifyingPropertiesObject` and the other locals around it are camelCase. It reads like a type or member name, and that makes the method harder to follow. The variable, and the region label that mentions it, should follow the usual local naming convention. The signed output must not change.

The signing method builds two ds:Object elements and appends them to the signature element. One holds the qualifying properties and is called `qualifyingPropertiesObject`. The other has Id "Dokument", wraps the imported document root and is called `DocumentObject`. The method appends that element, later removes it so the SignedXml children can be moved in front, and then appends it again after `qualifyingPropertiesObject`. The capitalised name is the only local in that stretch that breaks camelCase. It is a purely stylistic problem, but it makes a reader wonder whether it refers to a field or property.

I'm renaming it to `documentObject` at every use: the declaration, the SetAttribute and AppendChild calls, the first append to `signatureElement`, the RemoveChild call and the final AppendChild. I'm also updating the region label to match, since it names both variables. I'm keeping the rename local and not touching anything else, including the "Dokument" Id string, the reordering logic and the comments about the live ChildNodes list. Behaviour is unchanged, so no new test is needed. Any existing signing test should still produce the same OuterXml, with the document object last in ds:Signature after the qualifying properties object. It is also worth searching for any other remaining reference to the old name, because a missed one would fail to compile.